Quick check-in payment for tee bookings misbehaves in several ways. If anything throws during the single-booking quick check-in, the exception escapes an async void method, and staff get no explanation. Prices are looked up with the booking's SpaceAvailed value passed as the course id, not the course that is actually selected. In the multi-booking path, every booking is priced against the first member of the first booking. In both paths, the new order is not registered with the application before the payment window opens, as it is for quick reservations. Quick check-in should price each booking correctly for the selected course, register its order the same way quick reservation does, and show failures as an alert.

TeeBookingQuickCheckinPayment is async void and has no try/catch. Any exception in it has nothing awaiting it and never reaches the caller. That includes a null from FirstOrDefault on the slots or group members, and a failure inside GetCustomerPrice. The doc comment says as much. I want the whole body wrapped so the exception message goes to AlertManager.ShowAlert and the cashier sees something. That matches how failures reach staff elsewhere in this view model. I'll keep it to one catch over the whole method, not several guarded sections, because any failure part way through leaves the check-in unusable anyway.

Both quick check-in paths call GetCustomerPrice with the booking's SpaceAvailed as the last argument. The comment says that argument is passed as the course id. SpaceAvailed is probably not a course identifier at all, so prices can come back for the wrong course or for none. The course in context is ApplicationData.Instance.SelectedCourse, so I'll pass its ID. One edge case is SelectedCourse being null. Inside the new try block that would surface as an alert rather than escaping the async void method, which is acceptable for now. Whether a check-in can run with no course selected still needs a look.

The loop in the multi-booking method iterates teeBookings_to_save but passes teeBooking.FirstOrDefault().TeeBookingGroupMember.FirstOrDefault(). Every booking is therefore priced against the same member, and per the comment that member's plans get overwritten on each pass. The fix is to use the current item's own first group member. If a booking has no group members, that member argument becomes null. The slot start time already assumes slots exist, so I'm not adding new handling for that here.

Neither path hands NewOrder to ApplicationData before LaunchPaymentMethodOptionsWindow. The comment contrasts this with the quick reservation path, which does register the order. The payment window likely works off the current or selected order, so I'll call ApplicationData.Instance.AddOrder(NewOrder) and then RefreshSelectedOrder() right before launching the window, in both methods. I'm mirroring that order from quick reservation instead of inventing a different sequence. Whether AddOrder tolerates an order that ends up with no pending bookings is worth checking. The PENDING filter can leave NewOrder.TeeBookings empty, and the order is still added.

Tests should cover several cases. With a multi-booking list, each GetCustomerPrice call should receive that booking's own first member, and the selected course's ID every time. After either quick check-in path, the order should be present in ApplicationData and selected before the payment window opens. A forced failure, such as a booking with no slots, should produce an alert with the exception message and not an unhandled exception. The existing behaviour still holds: only PENDING bookings are added to the order.